A single tray slot can sometimes take more than one constructed food item. This happens when two items enter the slot in the same frame, or before the slot has finished going away. Each slot should hold exactly one item, so the tray's contents and the order matching stay correct.

When a "ConstructedFood" object with a PickupObject enters, AddOrderToTray places it in the slot. The placement branches then call Destroy(gameObject) to free the slot. Destroy only takes effect at the end of the frame, so the trigger component keeps running until then. If a second item reaches AddOrderToTray in that window, the slot accepts it as well. The result is two items parented into one position, and the tray's recorded contents end up wrong.

I'm adding a private boolean on the trigger and setting it just before each Destroy call in the placement branches. The entry check also requires it to be false. An alternative is to disable the collider or the component, but that still depends on Unity's timing. A plain flag checked on entry is immediate and can't be misread. A test should drop two food items into one trigger in the same frame and check that only the first is placed. It should also check that a lone item still fills the slot as before.